When the temperature picker swaps its number column, the selection is re-applied by hand: on iOS in two places, and in a third place under a check that still needs a look. That code decides whether to keep the chosen number by looking at a different list than the column the picker now shows. A number that is no longer in the visible column can be kept, and the fallback value can come from the wrong list. Users then see a selection that does not match the picker's rows. After a swap, the selected number should always be one of the rows in the new column.

In the three branches that rebuild `temperatureList`, the code assigns a fresh middle column and sets `picker.ItemsSource`. Then, when `isCollectionChanged` is false, it rebuilds `SelectedTemperature` as three entries. Two of these branches also require `DeviceInfo.Platform` to be iOS. For the middle entry it checks whether `NewValue[1]` is in `temperatureDigitList`. If it is, the entry is kept. If not, it takes `temperatureDigitList.LastOrDefault()`. In at least the first branch the new column comes from `temperatureDigitMainList.Take(74)`, not from `temperatureDigitList`. So the membership test and the fallback look at a list the picker does not show.

That mismatch is the bug. If `temperatureDigitList` holds values outside the new column, a number that is now invalid passes the check. It is then written into `picker.SelectedItem` even though no row for it exists. The reverse also happens: a valid number is dropped in favour of the last item of the wrong list. The comment above the first block says the same thing, naming `temperatureDigitList` as the reference, so it needs rewording as well.

The fix is to use the column actually handed to the picker, `temperatureList[1]`, for both the membership test and the `LastOrDefault` fallback. I could instead keep `temperatureDigitList` in sync with each new column, but that list is probably used for other things, and changing it has side effects I would have to trace. Reading from `temperatureList[1]` right after it is assigned ties the selection to what is on screen. The cast to `ObservableCollection<object>` matches how the column is built in the first branch. I should confirm the other two branches also store an `ObservableCollection<object>` at index 1. Otherwise the `as` cast yields null and `Contains` throws.

Edge cases matter here. `Contains` on `ObservableCollection<object>` uses object equality. `NewValue[1]` is passed through without `ToString()`, unlike entries 0 and 2, so it has to be the same type as the column items or nothing matches. That behaviour is the same before and after. If a column were ever empty, `LastOrDefault` would give null as the selected number. All six spots (three membership checks and three fallbacks) need the same change, plus the comment, so the three branches stay consistent.

A test should open the picker with a number inside the new column's range, trigger the swap, and check that the number stays selected. It should then pick a number outside the new column, swap, and check that the middle entry becomes the new column's last item. It should also check that entries 0 and 2 are carried over unchanged. Both runs should cover iOS, and also the branch without the platform check, which is not limited to iOS.